The pause-menu leaderboards dialog no longer builds against the current AngelXNA UI and input library. It still refers to enum members by names the library no longer uses: dock positions, text alignment, base-resolution adjustment, mouse buttons and the touch gesture type. The dialog needs to compile again and behave exactly as before. The title and level list stay centred, the back button stays at the bottom centre, the list keeps scaling with window height, left-clicking the back button or right-clicking anywhere still cancels, and dragging still scrolls the list.

The dialog builds its widgets in the constructor. The level list and the title label are docked with `ClientDockType.CENTER`, and the back button is docked with `ClientDockType.BOTTOM`. The title, the back button and each level label created in the add-level helper use `TextActor.Alignment.CENTER`. The list sizes itself with `BaseResolutionAdjust.VERTICAL`, and a nearby comment says that is because it is sized against the base window height. `MouseDownEvent` tells clicks apart with `MouseButton.Button0` and `Button1`. `TouchGestureEvent` forwards only `Touch.Type.Motion` gestures to the list. None of these names exists in the library's enums any more, so the file fails to compile.

The other dialogs being moved to the same library use a consistent set of names, and I will use those rather than guess. Docking uses `MiddleCenter` and `BottomLeft`/`BottomRight`. Alignment uses `Center`. Base-resolution adjustment uses `ByY`, `ByXY` and `None`. Mouse buttons are `Left`/`Right`. Gesture types are `Drag`/`DragDone`. The job is to map each old member onto its new counterpart so that behaviour does not change, without redesigning the layout.

Most of the mappings are direct, but a few need care. The old `CENTER` dock meant the middle of the parent, so it becomes `MiddleCenter`. The old `BOTTOM` dock for the back button has no single counterpart. The new enum names corners and edges explicitly, and the other dialogs pick `BottomLeft` or `BottomRight` for their back buttons. Here the button is also text-centred, so `BottomCenter` keeps it where it was, and I should check that this member exists in the dock enum. `VERTICAL` becomes `ByY` to match the comment about base window height; `ByXY` would also scale with width and change the list's size on wide windows. For the mouse, the comment says left click cancels only on the back button and right click cancels anywhere. So `Button0` maps to `Left` and `Button1` to `Right`, not the reverse, which would quietly swap the two behaviours. For touch, `Motion` corresponds to `Drag`, the type the friends list's scroll handler uses for continuous movement. I have to make sure I do not pick `DragDone`: that would forward only the end of a gesture, and the list's drag accumulation would never see movement.

These are pure renames, so the layout numbers, the background offsets, the list's `ScreenSize` and the back-button hit test against `ResolutionAdjustedScreenBoundingBox` all stay as they are. The rest of the file probably needs a look for any further old member names outside these spots. The dialog's sibling dialogs are being updated alongside it, and any still using retired names will also need migrating before the project builds.

A compile is the first check, but it cannot catch a wrong mapping between two valid members. A manual or automated UI check should confirm several things. The title and list appear centred and the back button bottom-centred. A left click outside the back button does not cancel, while a right click anywhere does. A touch drag scrolls the level list. Resizing the window height rescales the list while a width change does not.